The private helper that reads the TCP connection table takes a parameter called "ipVersion". The value is really a socket address family that goes straight to GetExtendedTcpTable, and the error log already labels it "af". The misleading name invites callers to pass 4 or 6, which the API would reject. The helper also casts the table's row offset to int before pointer arithmetic, which is unneeded. I want the parameter named for what it holds and the cast dropped, with no change in behaviour.

GetTCPConnections<TTable, TRow> calls GetExtendedTcpTable once with a null buffer to learn the size. It then loops, reallocating, while the result is ERROR_INSUFFICIENT_BUFFER. On any other non-zero result it logs and returns an empty list. Otherwise it reads the entry count and walks the rows from the "table" field offset. The integer it forwards is the address family argument of that API, so "ipVersion" misdescribes it. The log text "af=" shows the intent already. I will rename the parameter to match and update the three places in the method that use it: the two API calls and the log message.

Marshal.OffsetOf<TTable>("table") returns an IntPtr. The (int) cast is there only so the value can be added to tcpTable. IntPtr-plus-IntPtr arithmetic is presumably available on the target framework, so I can add the offset directly and skip the narrowing round trip. The offset is tiny, so truncation never mattered in practice. This is a clarity fix, not a correctness fix. The row stride via Marshal.SizeOf<TRow>() stays as it is.

The parameter is private and probably passed positionally by the IPv4 and IPv6 wrappers above. I still need to check for a named-argument call using "ipVersion", because that would stop compiling. A test should confirm that enumerating connections for both families still returns the same rows as before. It should also confirm that a failing call still logs with the numeric family value after "af=".